The game-over revive test only covers a board holding a single saved block, so it never checks what happens when the revive lifts a row all the way to the top row. The board now makes each new endless row one row above the top row, and a saved board holds 10 rows. In that setup we need confidence that reviving a crowded board leaves every block in the right place: lifted rows sit just below the fresh row, and no two active blocks ever share a cell.

Today the revive test saves one block at position 48, which is row 6, column 0. After revive it expects that block at -0.63 + 3.3 - 0.66 and the next pooled block at 2.67. The scene now places the make positions at 3.99 rather than 3.33, and it gives the saved board 10 rows instead of 7. So the freshly made row should finish at 3.33 once it drops, not 2.67. A lone block on row 6 also never gets near the top of the board. It cannot show whether the lift and the new row collide, which is the case most likely to break with the new geometry.

I'll save nine blocks instead: the same block at 48, plus a full row 5 at positions 40 through 47, all with number 30. The revive lifts by 3.3, which would put row 5 at 3.33. The new row then drops everything by 0.66. So the row 6 block should end at -0.63 + 3.3 - 0.66, the row 5 blocks at 0.03 + 3.3 - 0.66, and the first block of the new row, blockPool[9], at 3.33. I'm inferring that ordering of lift then drop from the expected numbers, and the revive code probably does the same, but that still needs a look.

Two fixed positions are not enough to rule out stacking. I'll add a pairwise check over the whole blockPool: no two active blocks may share a position. I compare positions through ToString so that tiny float drift does not hide a real overlap or invent a false one. Inactive pooled blocks must be skipped, since they can sit anywhere. The existing checks on shootAble and the revive count stay as they are.